The line-moving helpers for wire bundle routing (MoveLine, MoveLeftOrTop, MoveRightOrBottom) make every caller pass the reorderWireBundle flag, even though nearly every call site simply wants the bundle left in its current order. Callers should be able to leave the flag out and get the usual non-reordering behaviour. Only the few places that really need a reorder should have to ask for it. That keeps call sites shorter and makes the intent obvious.

Right now all three static helpers, MoveLine, MoveLeftOrTop and MoveRightOrBottom, take reorderWireBundle as a required last parameter. Each takes a WireBundleLine, a new position, a relative/absolute flag and a position validator. Callers that don't care about reordering still have to write false. The flag is already the last parameter, so I can give it a default of false in all three signatures. Nothing else in the parameter list has to move, and the method bodies don't change. Existing callers that pass the flag explicitly keep compiling and keep their meaning.

I'm defaulting to false rather than adding overloads. Overloads would double the surface of each helper and could make calls with named arguments ambiguous. Defaulting to true would quietly change what the trimmed call sites do. Optional parameters in C# are baked in at the call site at compile time, so every caller has to be rebuilt. That should be fine within this codebase. Other routing files are being touched at the same time, and I still need to check whether any of their calls to these helpers should drop the flag. Tests should check two things: calling each helper without the flag gives the same result and line positions as passing false, and passing true explicitly still reorders.